In the sponsor and research-group flow, some steps move on silently where the player should get a conversation explaining what is happening: before the research-group screen opens, and when a further sponsor approaches, including the one refused because both slots are taken. Those steps should show that dialogue, and the scenario tests should still walk the whole flow.

The game-side change, made elsewhere, makes these steps open a conversation. In the scenario tests, some "key ok", "wait 3" steps go straight to an assertion with no CloseTalks() in between. One is the step after the type 29 screen, which is expected to leave SubForm.TYPE_RESEARCH_GROUP on top. Another is the sponsor step that should then show list1_ { 1, 2 }. The third is the double confirm before the event 118 / EVENT_SPONSOR_FULL checks. Once these steps open a conversation, that talk sits on top. TopType() and Top().list1_ then read the wrong form, and a second "key ok" may land in the dialogue instead of the screen under it.

I'll add CloseTalks() after each affected step and split the double confirm in two, with CloseTalks() between them. I prefer the helper the tests already use over extra "key ok" presses, because it does not depend on how many pages a talk has. The assertions should stay unchanged. They are what pins the outcome down: the same form type, list contents, eventNum_ counts, sponsors_.Size() of 2, and sponsorData_[2].state_ once the talks are dismissed. Other tests that pass through these steps probably need the same care.